Workspace configurations saved from a layout cannot be found with LookupElement by their element ID. When one is replaced by a later save or deleted by name, its old ID still resolves. The element lookup should stay consistent with what the header section actually holds.

When a layout is saved, the code gives _savingConfig the workspace's name and sets its Parent directly to _cs.HeaderSection. Then it either appends the config to WorkspaceConfigs or overwrites the entry at the existing index. Setting Parent alone probably does not register the new element or its subtree in the section's ID lookup, so LookupElement misses it. Overwriting or calling RemoveAt also leaves the old element's references in place, so a stale ID still resolves.

I'll use PostProcessTree(_cs.HeaderSection) instead of the bare Parent assignment, because it probably attaches and registers the whole subtree. Before overwriting an entry, and before removing one in the delete-by-name path, I'll call ElementBase.DropReferences on the outgoing config. The unknown-name early return stays as it is. Tests should check three things. A freshly saved config is returned by LookupElement. A deleted config's ID gives null. After a re-save, the replaced config's ID gives null while the section still holds exactly one config.